When the params collection raises a Reset, for example after being cleared or reloaded in bulk, the autosampler groups stay exactly as they were. They no longer match the params that actually exist. A Reset should leave the groups consistent with the current contents of the collection.

Today ParamsCollectionChanged only acts on e.OldItems and e.NewItems. It handles removals first and then additions, so a Replace works. A Reset arrives with both lists null, and the handler falls through without touching anything. The existing comment even states that a Reset changes nothing. As a result, clearing _params leaves stale autosampler groups behind, and a bulk reload leaves groups that don't reflect the new params.

Since Reset tells me nothing about what changed, I can't update incrementally. The straightforward fix is to clear _autosamplers and rebuild it from the current _params through CreateAutosamplers, then return before the OldItems/NewItems branches run. I take a ToArray snapshot so the rebuild doesn't iterate the live collection. I should still check whether clearing _autosamplers skips any per-group cleanup that the removal path does, such as unsubscribing handlers.

A test should check two things. First, clearing the collection empties the groups. Second, a Reset on a populated collection yields groups identical to building them from scratch.